Wheel-spin results do not survive a restart. Using up a free spin and collecting the prize changes the user's free-spin count and cash in memory only, so after relaunching the game the spin or payout can be lost or reappear. These changes should persist like other saved progress.

In WheelSpinPopupScript, spending a free spin sets UserDataManager.Instance.userData.freeSpins to 0 and then calls StartWheelSpin. The collect path credits the reward to userData, or logs a warning for the unimplemented seasonal currency. Neither path tells the storage layer that anything changed, so the save system probably never writes these edits. The same problem exists in the mystery box popup after crowns are deducted, and in UserDataManager's daily reset. I'm fixing those alongside this one.

The fix is to call PhotoFinish.Storage.PersistentData.SetDirty(true) right after each mutation. I put one call after freeSpins is zeroed and before the spin starts. I put another after the whole reward branch, so it runs for every currency type. I could save immediately instead, but marking the data dirty keeps the existing persistence timing. The economy test should re-boot the game from persistentDataPath and check three things: cash is 309, freeSpins is 0, and the wheel screen is not open again.